The SVG render caching test repeats the same long `icons.Render` call for "Images/Buttons/Cog.svg" three times, changing only the aspect. That makes it hard to read and easy to let the calls drift apart. The test should be easier to follow while checking exactly the same behavior.

Today the test resolves `ISvgImageProvider` and renders the cog icon through `MainThread.Invoke` three times. It renders once with `Aspect.AspectFit` and once with `Aspect.Fill`, then checks that the fit result is non-null and differs from the fill result. A third render, again with AspectFit, must return the very same object, which shows the provider reuses its cached render. All three calls repeat the path, `ScaleMode.ScaleToFit`, a 40×20 size, zero thickness and null. Only the aspect differs, so the real point of the test is buried in noise. A copy-and-paste slip in one call could quietly make the test check something else.

I'll add a local function inside the `using` block that takes an `Aspect` and does the main-thread render with those fixed arguments. It returns `object`, which is enough for `Assert.Same` and `Assert.NotSame`. A local function keeps the helper in the one place it is used, instead of adding a class-level method. The assertions stay the same, except the fill render now happens inline inside `NotSame`, after the null check on the fit result rather than before it. The test still checks that different aspects give different renders and that an identical request returns the same cached instance.